A frequency shift meter or graph axis is labelled and ranged as if it were a sample rate: hertz from 0 to 192000. The shift is really a ratio near zero (the meter shows percent), so the default axis is useless for it. It needs a percent axis with a sensible small range.

Right now the axis switch puts AxisDataType.FrequencyShift in the same case group as SampleRate, InputSampleRate, OutputSampleRate and RefSyncOutputRate. All of them get an AxisConfigKind in Unit.Hertz spanning 0 to 192000. That grouping made sense while a shift was treated as a rate. The new chirp frequency shift reading, though, is r − 1: a dimensionless ratio, signed, usually a tiny fraction. A hertz axis to 192000 flattens it to zero and gives the wrong unit.

I'll take FrequencyShift out of that group and give it its own case: Unit.Percent with bounds −1 to 1. My reading is that the bounds are in the ratio's own terms, so this means ±100%. That relies on how Unit.Percent scales values for display, which I still need to check. If it doesn't match, the bounds would be off by a factor of 100.

Splitting it out is better than adding a special path elsewhere, because the axis config is the single place where the unit and default range come from. A test should check that FrequencyShift yields Percent with those bounds, and that the sample-rate types still give hertz from 0 to 192000.